When an Excel writer rule has several actions, such as writing a few cells, each action checks in its own new version of the target document. One rule run can therefore leave a stack of intermediate versions in the history, and each of them carries only part of the change. Rule authors want to choose, per rule, that all of a rule's actions on a target land together in a single new version. Today's behaviour, with one version per action, should stay the default so that existing configurations do not change.

The Excel writer module already has a RunActions override that collects every action's modified files into a shared filesForUpdate and then checks each target in once. That whole block sits behind `#if false`. Its comment says the file-based base class had no RunActions, AddStaticProperties, SetModifiedBy or ExecuteSingleAction for it to build on. As things stand, the module always runs actions through RunAction, the way the Word writer does, so each action makes its own version. The file-based base class now provides a virtual RunActions that loops over the enabled actions through RunAction, plus AddStaticProperties. The Excel file actions now provide ExecuteSingleAction, which modifies files without checking them in. With those in place the dead block can be compiled again.

Compiling it back in without a guard would make single-version the only behaviour, and that would silently change the version history for every existing rule. So I enable the override but check the rule's ActionExecutionMode first. Anything other than SingleVersion falls straight through to base.RunActions, which keeps the current one-version-per-action behaviour as the default. Only an explicit SingleVersion takes the batched path. I prefer this to a separate code path elsewhere, because RunActions is the single point where the file-based rule execution hands over a rule's actions.

The override's parameter is typed as FileBasedRule, but the old body called GetFilenameWildcards, ApplyChangesTo and SetProperties on it directly. The base-class comment says FileBasedRule does not declare SetProperties, and I expect the other two to belong to the Excel writer rule as well. So each of those accesses goes through `rule as ExcelWriterRule`. The wildcard and copy-mode fallbacks ("*" and CopyModeExt.SourceObject) still apply when the cast yields null. In the SetProperties check I use the null-conditional on the first access, so that the second access only runs when the cast succeeded. I also need the Enums namespace imported for ActionExecutionMode.

For edge cases: a rule that is not an ExcelWriterRule casts to null, so the mode comparison is not SingleVersion and the base path runs. That is the right fallback. In single-version mode, a later action on the same target has to see the file content an earlier action produced, otherwise only the last action's change survives. ExecuteSingleAction is documented to modify from an already-changed entry and replace it, so I rely on that and keep the existing comment about it. Failures in one action still need to leave anyActionFailed set rather than stop the loop. That is how the existing body tracks it, and I am not changing that.

Other pieces probably need a look too. The rule config has to expose ActionExecutionMode with MultiVersion as its default value. CheckIn and the property re-application also sit inside the block that comes back, so they have to compile against the new base members.

A test should build a document with a real xlsx file and give a rule two cell actions writing to different columns, one of them using a property placeholder. It should call RunActions and assert that SingleVersion produces exactly one new version containing both cell values. The same setup in MultiVersion mode should produce one new version per action. Together these pin down both the new path and the unchanged default.